The booking package content and the booking additional-product content are wrong. Both are built from the booking product's combo entries, and both split them by whether the entry is active. The package content shows only combo entries that are switched off, so for a normal booking it comes out empty. The additional content then lists every active entry, package items included. Package items should appear under the package content, and items flagged as additional products should appear under the additional content. This matters because the generated booking text is what customers and staff read, and at present it groups items wrongly.

In both places where the booking product's combo entries are loaded, the search parameters are PRODUCT_ID, SITE_ID and IS_ACTIVE. The active flag gets "0" when packageProducts is true and "1" otherwise. A comment in the first method even calls the flag inverted. So the package path asks for inactive combo rows, and the additional path asks for every active row. The active flag is simply the wrong column for this split. What separates package contents from add-ons is whether the combo entry is marked as an additional product.

The fix is to search on ADDITIONAL_PRODUCT in place of IS_ACTIVE, with the same expression: "0" for package products and "1" for additional ones. I also remove the misleading comment. There are two copies of this parameter building, and I change both identically so they cannot drift apart. Dropping the active filter means inactive combo rows may now show up. I still need to check whether the combo product list applies an active filter by default, and if not, whether one should be added alongside. I also need to confirm that the search enum and the data handler already support ADDITIONAL_PRODUCT. If the column can be null, the "0" comparison may not match legacy rows, so the mapping needs a look.

The existing test for booking 8101 claims that the package content is empty and that the additional content holds Party jump and Soda. It has to change. Package content should now list Party jump and Soda, with Soda's " Served cold" remark. Additional content should list only Pizza slice. The test should pin down the exact strings, blank lines included, and not just prefixes, because the grouping is what changes. It should also keep the check that a booking with no combo entries, 2001, still produces empty additional content.